The spread footing design form misbehaves on ordinary input. Whole numbers typed without a decimal point make the decimal-place check throw instead of reporting zero places. A validation failure returns -1 instead of the offending field's index. The tolerance comparison for flag 50 never runs. Input should be handled cleanly.

Two near-identical helpers split the text box contents on '.' and return val[1].Length. When the user types "12" there is no second element, so the index throws. A whole number has zero decimal places, so I guard with val.Length > 1 and leave retval at its default of 0. I keep the Split approach rather than switching to IndexOf, so the rest of each helper stays as it is. In the validation routine, after the error dialog is shown and focus returns to the text box, the method returns -1. The callers probably want to know which field failed, so it should return indx.

In the comparison helper, the last branch checks flag == 40. That is probably meant to be flag == 50, giving the "greater than with tolerance" case its own flag value, so I change it. I still need to check every caller that passes 40 or 50, and every caller that treats -1 as the failure signal. The equation-parsing fixes in the sibling files are separate work. Tests should cover "12", "12.", "12.345", a failure that returns indx, and flag 50 at the 1E-06 boundary.